The shop tests, the lobby tests and at least one other test class each carry their own copy of the same routine that takes a fresh player past the tutorial, restarts on that data and clicks through the title screen into the lobby. The copies have already drifted in small ways. One shared way to reach the lobby is wanted, still letting the shop tests act just before the title screen.

Today the shop tests' Lobby starts a GameRun, waits, sets Tutorial to 250, account level, gold and gems, applies the caller's setup, restarts, runs an optional beforeTitle callback that receives the new run, then waits, clicks Scene_Title/StartButton and waits again. LobbyTests has the same sequence plus an editor flag but no callback, and another class repeats it with richer starting data. I am putting one static InLobby on GameRun that takes the setup, the editor flag and an optional beforeTitle, and having each class pass only its own starting values. The order stays the same: Tutorial is set before the caller's setup, so a test can still override it.

The callback's GameRun argument is never used. The one caller, the unfinished-purchase test, ignores it and only records a pending purchase in StandInStore. So I am narrowing it to a plain Action rather than keeping a parameter nobody needs, and that caller changes to a parameterless lambda. The shop tests pass editor as false, which matches the Restart() default they used before. The unfinished-purchase test must still see gems at 100 + 100 after the short wait, and the other lobby and shop tests should behave as before.